Target movement is off. The last target never has its starting x and y recorded. When the targets return to their starting positions, every target is checked against the start of one randomly chosen target, not its own. So targets can keep sliding back past where they began, or stop early. Each target should move relative to its own recorded starting position, including the last one.

At start-up the loop that fills initPositionArray and jumpPositionArray runs while pos < targetsArray.Length - 1. The final target is skipped and its entries stay at their default. In the coroutines, the "get back to starting position" loops run pos from 0 to MinimumEnemy. Each one moves targetsArray[pos] but compares it against initPositionArray[randNum] + 5 or jumpPositionArray[randNum] - 10. randNum is the one target picked to move, so every other target is held to a limit that belongs to someone else. Worse, a target's limit was never recorded at all if randNum is the last index.

The fix is small. The recording loop runs to targetsArray.Length, and both return loops index the limit arrays by pos. I could instead return only the randNum target, but the comment says all targets go back, so indexing by pos matches the intent. I should check that initPositionArray and jumpPositionArray are sized to targetsArray.Length, or the full loop will overrun them. A test should show that a target other than randNum, including the last one, stops near its own recorded start rather than another target's.